This file calls its geometry, unit-scale and option helpers through one- or two-letter names such as `A`, `a`, `b`, `B` and `f`. Several of them differ only by letter case or by argument types, yet do unrelated jobs: returning a scale factor, resolving a point, an edge, a face, a workplane, a coordinate system, a dot product or an axis. The code is hard to read and easy to misuse. The helper classes are getting descriptive names across the project, so this file must compile against them. The geometry it produces must stay exactly the same.

Right now the section-building code relies on heavily overloaded helpers. `UnitScale.A(_document)` returns the document's unit-to-meter factor, while `UnitScale.A(_document, id)` resolves a model point. `VectorMath.A` has five jobs depending on its arguments. It gets a linear edge from `_startRef.PrimaryValue` and an LCS from an `ObjectId`. It also gives a dot product of two directions, an axis from faces, workplanes and a point, and a boolean test of whether an axis hits the inner surface. `VectorMath.a` returns an operation, `b` a planar face and `B` a workplane, so only letter case tells them apart. The option header's fragments are reached through `Header.f()`. Reading `MeasureSection` or the swap branch means keeping a mental table of what each letter means, and an unclear name is all you see at each call site.

The helper classes are moving to descriptive names and I have to follow that here. I'll map each call by its role. Scale-factor calls become the unit-to-meter getter, and parameter conversion becomes an explicit to-double. Edge, LCS, planar-face, workplane and operation lookups each get their own named getter, and the dot product, axis builder and surface-hit test get distinct names too. Point resolution now lives with the vector helpers and takes a resolved object plus the document. So at each of those sites I call `GetObjectById` with an `(ObjectId)` cast on the path point id, `_startPoint` or `_endPoint` first. `_options.Items`, `_options.Header` and the two resource strings become method calls, which I assume matches how those members are now declared; I still need to confirm that. The header's fragment list gets a real name, and the file needs `using Paths`, probably for one of the renamed types.

The face and workplane getters now take an `ObjectId`. So I cast `Start` values and the `ulong` `faceIDNoEx` explicitly rather than keeping untyped overloads. That makes the id type visible at every call, which is the point of the exercise. I'm not going to restructure the logic while renaming. Mixing a behaviour change into a pure rename would make any regression hard to trace.

Semantics must not drift. The divisions and multiplications by the unit factor stay in the same places. These cover `sizeLenght`, `sizeHeight`, `Offset`, the `ProfileMetrics` arguments and the path-point coordinates. Keep the 1e-5 thresholds as they are, along with the `Index + 1` offset into `Items`, `Items().Last()`, and the 1-based `RowPosition - 1` lookup into the header fragments. The call in the swap branch whose result is discarded stays as is, in case the lookup has side effects.

One edge case worries me. The old point lookup took an id directly, and it probably returned null when the id did not resolve. The loops rely on `path != null` to skip missing points. Now `GetObjectById` runs first, so I need to check that the point getter accepts a null or non-point object and returns null rather than throwing. Otherwise a deleted path point would crash instead of being skipped. The same check applies to `firstModelPoint`, which is used before any null test.

For testing, the build confirms every old name is gone. Behaviour needs a regression run on a document that produces sections. The lengths, `Offset`, `SecondaryParameter` and the generated length expression should come out identical before and after. The run should also cover a document in non-meter units, so a misplaced scale factor shows up. One more case should have a path point id that no longer resolves, to confirm it is still skipped quietly.